When the asynchronous download fails or is cancelled, the completion handler still unpacks whatever file is at the target path. That file may be partial or stale. The user also gets no sign that anything went wrong. The handler should tell the user about a download error and unpack only after a download that actually succeeded.

Today `client_DownloadFileCompleted` checks only `File.Exists(_arquivo)` before showing the wait message and unpacking. The `AsyncCompletedEventArgs` is ignored entirely. A failed download can leave a truncated file at `_arquivo`, or a file left over from an earlier run can be sitting there. Either way the handler tries to unpack it, and the real cause of the failure is lost.

I'll surface `e.Error.Message` through `ControlMessage.ShowMessageInformation`, which is already the messaging helper this form uses. Then I'll gate the unpack on `e.Error == null`, `!e.Cancelled` and the file existing. I keep the existence check because a download can report success and still, in principle, leave nothing at the path. A cancelled download gets no message, because cancellation is probably intended by the user. I'll update the summary comment to match the new condition.

Tests should cover three cases. With an error, the message is shown and nothing is unpacked. With cancellation, nothing is unpacked. With success and the file present, unpacking still runs.